Level generation and visibility updates sometimes throw null-reference errors and stall or misbehave. A scene without a loading screen fails when generation finishes. Revealing or hiding a tile fails when that cell has no darkness block, or when creating the tile's object produces nothing. The room-distance step of the loading bar barely moves, and the check that keeps the exit room away from the start room misjudges distances. Generation should finish cleanly in all these cases, the loading bar should advance through that step, and the exit should land a proper distance away.

In the ClearLoadingScreen state, the code calls loadingScreen.SetActive(false) without checking that the reference exists. Any scene that has no loading screen assigned throws there, so the state never reaches Finished and the camera's cull mask may not be restored. PlayerSees and CantSee reach into darknessBlocks[x, y].gameObject directly, and PlayerSees also calls GetComponentInChildren on levelMapObjects[x, y] right after InstantiateAt. The method around line 410 does the same with GetComponent. If a cell never got a darkness block, or if InstantiateAt leaves the slot empty (probably because there is no prefab for that key), each of these throws. I'll use Unity's implicit bool check on each reference. In the method that instantiates and then initialises components, I'll return null early when the slot is still empty, which matches what callers likely already get for out-of-bounds cells. I'd rather not make InstantiateAt always produce something, because which cells legitimately stay empty is decided elsewhere and still needs a look.

Two numeric bugs sit in generation. AddToLoadingBar(5 / numRooms) is integer division, so with more than five rooms each call adds zero and the bar stalls for the whole room-distance loop. Writing 5f makes the per-room increments add up to the intended total. In the exit placement loop, Vector2.Distance is applied to rooms[].center. If center is a Vector3, as size.magnitude and the x/z use elsewhere suggest, the implicit conversion drops z. On a level laid out in x/z, that compares only x offsets, so rooms far apart in z look close and the loop can run on until safety reaches zero. Vector3.Distance measures the real separation against rooms[roomNum2].size.magnitude * 3.

The edge cases are a null loadingScreen, a null darknessBlocks entry with an existing object, and an InstantiateAt that fills nothing. In each case the code should skip quietly, not throw. The skip in PlayerSees leaves foundObject null, so Reveal is simply not called. Related fixes elsewhere are probably worth checking together. The targeting reticle currently adds its centre twice. The tractor checks the fallback side using transform.forward instead of the minor direction. Other callers of these methods may also need null handling for the new early return.

Tests should cover four things. First, a level generated with no loading screen reaches Finished and restores the cull mask. Second, PlayerSees and CantSee on a cell without a darkness block or prefab return without error. Third, with more than five rooms, the loading bar advances by a nonzero amount per room. Fourth, the chosen exit room's centre is at least three times its size magnitude from the start room, measured in 3D, unless the safety counter ran out.